The bullet chat system and the guest-mode checks around it no longer build. The event handler types it exposes are missing, and the colour-selection check compares the login mode against a value that is not the guest mode. Guest users should be detected consistently so bullet chat and colour choices keep working.

BulletChatSystem exposes handlers that other components subscribe to, such as OnUpdateBulletMsgHandlerFromVR, OnReStartRequestBulletMsgHandler, OnBulletMsgBySelfHandler and OnBulletMsgToggleHandler. The delegate types behind them need to exist with matching signatures: BulletListData for the VR and MiGu updates, an int type for restarts, BulletContentData for self-sent messages, a bool for the toggle and a long for the request return code. I am declaring them at file scope next to the class so BulletChatShowUI can subscribe with += and -=, including through the renamed MiGu handler. The colour-selection path in ColorSelectInfo setup still compares loginModel with LoginModel.TEST. I am switching it to LoginModel.LoginGuest, the value the other screens now use.

After this change, only non-guests go into the block that parses colorData.ID and applies the VIP rule for IDs up to 3. Guests keep allowColorId "4" and an empty prompt. I still need to check the rest of the file for other leftover login-mode names. A test should confirm that the project compiles, that subscribing and unsubscribing work, and that a guest gets the default colour info.